The protocol message serializers name their pooled scratch stream differently from file to file: here it is `stack`, elsewhere `msInstance`, `data` or `buffer`. `stack` is especially confusing because it sits right next to `ProtocolParser.Stack`. This makes the serializers harder to read side by side, search and compare. I want every `Serialize` method in this file (BgRegNotify, BgLeaveNotify, BgBtlLeaveNotify, BgEnterReq, BgCheckRes) to use the single name the rest of the protocol code is moving to. The bytes each message serializes to must not change.

Each `Serialize` method in this file pops a `MemoryStream` from `ProtocolParser.Stack` at the start and pushes it back at the end. In between it writes the message's scalar fields straight to the output stream. None of these messages has nested or length-prefixed fields, so the popped stream is never used here. It is only taken and returned. For example, BgRegNotify writes key byte 8 and `RegStamp` as a UInt32, then key byte 16 and `Status` cast to ulong. The single-field messages write key byte 8 followed by a UInt64 (`PlayerId`) or a bool (`Accept`, `InBg`).

The problem is naming, not behaviour. This file calls the local `stack`, which reads like the pool itself (`ProtocolParser.Stack`) rather than a stream borrowed from it. Other serializers use `msInstance`, `data` or `buffer` for the same role. In some of those files the stream does real work: they call `SetLength(0)`, serialize a nested message into it, read its `Length`, and copy from `GetBuffer()`. With a different name in each file, it is harder to see at a glance that it is always the same pattern, and searches for pop/push pairs miss some of them. I'm settling on `msField` everywhere, because the stream holds a nested field's encoding before its length prefix is written.

I'm keeping the pop/push pair even though these messages never touch the stream. Dropping it would make these methods differ in shape from the ones that need it, which defeats the point of making the serializers uniform. It would also be a behavioural change to pool usage. Renaming the local and leaving everything else alone keeps the change purely cosmetic. The two uses per method (declaration and push) are the only references, so nothing else in these bodies has to follow.

The edge cases are small. The new name must not shadow or clash with anything in scope. These methods only see `stream` and `instance`, and field values are read through `instance.`, so `msField` is free. Because the pop is matched by exactly one push on the normal path, the pool's balance is unchanged. If a write throws midway the stream is still not returned, as before; I'm not changing that here. The order of writes, the key bytes and the (byte)/(ulong) casts all stay exactly as they are.

Other serializers across the protocol code use the older names too and should get the same rename in the same sweep. That includes the ones where the stream is used for nested messages, where every `SetLength`, `Serialize`, `Length` and `GetBuffer` reference has to be renamed consistently. Any missed reference there would fail to compile, which is a useful check. If there is a generator template producing these files, it probably needs a look so regenerated output keeps the new name. I'll check for one rather than assume.

For testing, the property to pin down is that the output bytes are identical. Serializing a BgRegNotify with known `RegStamp` and `Status` should still produce 8, the RegStamp varint, 16, the Status varint. BgLeaveNotify, BgBtlLeaveNotify, BgEnterReq and BgCheckRes should each still produce 8 followed by their one field, and a round trip through Deserialize should return equal values. A check that the pool holds the same number of streams before and after a `Serialize` call would also confirm the pop/push pairing survived the rename.